Repointing file paths from an old folder to a new one also catches sibling folders that merely share the prefix. With an old path of C:\data, files under C:\data2 get rewritten. Only paths actually inside the old folder should be remapped.

The remapping code builds a FileInfo from the path and checks info.FullName.StartsWith(OldPath). If that passes, it returns NewPath plus the rest of the name. The comment even admits that the match stops at no separator boundary, so C:\data matches C:\data2\x.shp, and that becomes NewPath + "2\x.shp". I'll keep the StartsWith check and add a boundary condition on top. The match counts if OldPath already ends with the directory separator, if the full name is exactly OldPath, or if the character right after the prefix is Path.DirectorySeparatorChar. This is cheaper than normalizing OldPath, and it leaves the Substring arithmetic as it is.

The URL prefix remapper elsewhere has the same flaw, so I'm giving it a matching check that accepts '/' or '?' after the prefix. Tests should cover C:\data against C:\data2\f, C:\data\f, and an OldPath with a trailing separator. The comparison here stays case-sensitive, which differs from the URL side. That probably deserves a separate look.